SuspendThenInvokeAndResumeDataPublishing promises to suspend data-event publishing, run an action, and resume. Today it just runs the action with publishing switched off, so every event the action raises is lost, and listeners never learn about changes made inside it. What we want is that on resume the events raised during the action are published, each distinct event only once, so a batch of edits does not fire repeated notifications. BeforeChange events should not be replayed, since by then the change has already happened. Events raised inside InvokeWithoutPublishingEvents must still stay unpublished.

Right now SuspendThenInvokeAndResumeDataPublishing simply delegates to InvokeWithoutPublishingEvents. That method saves isDataEventPublishStopped, sets it to true, runs the action and restores the flag in a finally block. The publishing path checks the flag and calls ProjectPublisher.Notify only when it is false. So anything raised during the action is dropped without a trace, and "resume" only means the flag goes back to what it was. Callers who want notifications batched get none at all.

I'll fix this by collecting the events while publishing is suspended and publishing them afterwards. The flag is per-thread in spirit, so the buffer should be a [ThreadStatic] list, heldEvents, that stays null when no suspend scope is running. In the notify path, the branch where publishing is stopped and a buffer exists records a DataEvent built from sender, eventType and args. BeforeChange is skipped, because sending it after the change has already happened would mislead listeners. Another approach would be a counter-style flag without a buffer, but that cannot tell "suppress" apart from "defer", and the class needs both.

Nesting brings the edge cases. A suspend inside another suspend should not publish on its own exit. It swaps in a fresh list, restores the outer one in a finally block, and appends its events to the outer list, so only the outermost scope publishes. InvokeWithoutPublishingEvents has to keep suppressing even inside a suspend scope, so it nulls heldEvents for its duration and restores it afterwards, and the notify path then records nothing. If the action throws, the finally blocks restore both the flag and the buffer, and the held events are not published because control never reaches the publish loop. I think that is right for a failed batch.

Deduplication happens at the outermost exit. I walk the held list in order and publish an event only if no earlier published one matches. Two events match when they have the same sender reference, the same EventType, the same argument type, and equal Properties and Objects sequences, where null counts as empty. Comparing by reference and sequence keeps this cheap and avoids relying on equality overrides on the argument types. Publishing goes through Notify, so the flag is restored by then and the events really go out. I still need to confirm that DataEvent has a constructor taking (sender, eventType, args) and exposes Sender, EventType and Arguments, and that the argument type has Properties and Objects.

Tests should check several things. Events raised in a suspend scope reach listeners after it ends. Identical duplicates are published once, while events that differ only in properties are both published. BeforeChange is never replayed. A nested suspend publishes nothing until the outer scope ends. Events raised inside InvokeWithoutPublishingEvents within a suspend scope stay unpublished. An exception inside the action restores the state and publishes nothing.